Some local variable names in the GUI code are misleading. In the load menu handler, the open-file dialog is called `sfd`, which reads like a save dialog. In the delete handler, each removed element is called `target2`, which sounds like a second selected target. Give them names that say what they hold, so readers are not misled. Behaviour must stay exactly the same.

In `LoadMenu_Click` the code creates a `System.Windows.Forms.OpenFileDialog` but stores it in `sfd`. That name looks like it came from a save dialog, since it is the usual short form for SaveFileDialog. I am renaming it to `ofd` at every use: Filter, Title, RestoreDirectory, ShowDialog and FileName. In the delete path, `target.Delete()` returns the UIElements to drop from `ampEditCanvas`, but the loop variable is `target2`. That suggests another selected target rather than one of the returned elements, so I am calling it `element`. This matches the `elements` collection it comes from.

This is a pure rename. The order stays the same: the file is still read before `DeleteAllControlFromCanvas` runs, and the elements are still cast to IDrawable afterwards. Neither renamed variable is used outside its handler, so nothing else in the class needs to change. I am doing the same kind of clean-up in other files at the same time, such as `serialize` becoming `formatter` and `IsIgnore` becoming `IsNotTerminal` in the file writer. Those are separate edits, though, and this file does not depend on them. No new test is needed. The existing behaviour is the check: loading an .amp file should still replace the canvas, and deleting a control should still remove all of its elements.